When a drawing (.DWG) is added through the Add Document screen in a project where drawings are linked files with mandatory references, its external references are not carried through properly. The reference dialog should list the files the drawing refers to. Confirming it should add those files as documents too, and record that the new drawing refers to them. Otherwise a drawing goes into the vault without its xrefs, and later check-outs or revisions of it lose their dependencies. This flow needs a test through the real screen so it stays working.

The test helper that drives the Add Document screen opens `frmAddDocument` for a file and clicks "OK and close". It then treats every other modal form that appears as a message box: it gathers that form's private string fields into the returned list and closes it. For a drawing in a project with mandatory xrefs, the reference handler is one of those modal forms. So today the helper would dismiss it unanswered and record it as a stray message. A test could never see what the dialog listed, or confirm it. I need a way for one test to take over a particular dialog while every other dialog is still handled the old way.

One option is to special-case `frmReferenceHandler` inside the helper. That would tie a general helper to one dialog, and it would change behaviour for every existing caller. Instead I'll add an optional `Func<Form, bool>` to `AddThroughScreen`. If it returns true, the dialog is left to it and skipped. Otherwise the helper records and closes the dialog as before. It defaults to null, so existing tests keep the same messages and the same behaviour.

The new test sets up a drawing and one reference in a temp folder named after the class key. It also writes a `.refs` file beside the drawing, holding the reference's name. It registers `.DWG` in `DOC_LINK_TYPES` with `IS_XREF_MANDATORY` set and `PROCESS_XREF_AUTOMATICALLY` off, and adds the matching row for order 1 in `ORDER_DOC_LINK_TYPES`. With automatic processing off, the handler should come up for the user to confirm. Both tables are shared configuration, so I use the class key as the link type id and delete both rows in a `finally`. That way a failure in the screen does not leave other tests treating drawings as linked. The callback reads the handler's `xtlXrefs` tree list. It collects `FILE_NAME` from its DataView, but only if the data source really is a DataView, so a different binding yields an empty list and not a cast error. It then clicks `btnOK`.

There is an edge case in how the dialogs come up. The helper keeps sweeping open forms, so the handler may still be open on a later pass, or a second one may appear. Answering it twice would click OK again and could add duplicate references. So the callback answers only once, guarded by a flag. Any later handler falls back to being closed like an ordinary dialog.

The fix itself is elsewhere. Reading a drawing's references probably should not depend on a running AutoCAD, so `.DWG` and `.DXF` go through the CAD file library in AppLink. The reference dataset should mark each reference as required. The genealogy belongs in its own table, not in `PARENT_SL_NO`/`CHILD_SL_NO` columns on the files table. The gateway must also find the parent document when it has no `PARENT_FILE_ID`. Probably that happens because the parent is being saved in the same pass, so it should fall back to `PARENT_FILE_NAME`, limited to the `ORDER_ID` when one is given, and take the newest match. I still need to check how the screen passes those values through.

The test should pin down three things. The handler listed the reference by file name. The main drawing got a document id. And exactly one `DOC_REF_DOC` row for that document points at a document whose file's `ORIGINAL_F_NAME` is the reference. Using `Single` catches both a missing link and a duplicated one.